Every QR-scan button in the views casts the selected camera to AForge's `FilterInfo` before starting the scanner. This ties each view to AForge's device type. Any change to how the camera is represented would break the views. The views should hand the selected camera to the scanner unchanged.

Right now each QR handler sets `myTXTSerial`, `myImage` and `myToggle` on `qRCamera`. It then calls `initializeCam` with `myCam` hard-cast to `AForge.Video.DirectShow.FilterInfo`. In this file that camera is reached through `UserTabViewModel`. Elsewhere it comes through `_viewModel` directly or through `MyParent` or `MyParent.MyParent` chains. The cast exists because `myCam` is probably declared looser than the parameter of `initializeCam`. If it ever held something else, the click would throw instead of starting the camera.

I plan to make the declared type of `myCam` and the parameter of `initializeCam` agree, then drop the cast at every call site. That means touching all the views that do this, not just this one. I'm choosing that over keeping a cast everywhere, because the casts spread knowledge of AForge into the UI. A null camera passes through as before, and `initializeCam` still needs a look at how it handles that. The checks are that the project builds without the casts, and that each QR button starts the scanner on the selected device.